The example's typed commands are handled only inside the loop that reads standard input, so tests cannot type them. They could only approximate them by calling engine pieces directly, which means the command parser, including the "?" echo for unrecognised input, goes untested. Tests should be able to push a command line through exactly the same handling a user at the console gets: comment stripping, blank lines, quit and error reporting. Then scenes driven by tests behave as they do for players.

Right now Main reads lines with Console.ReadLine and handles each one inline. It cuts at '#', splits on whitespace and skips empty lines. It stops on "quit" and otherwise calls Command. FormatException and IndexOutOfRangeException count as failure, and "? " plus the trimmed line is printed. Because all of this lives inside the loop, nothing outside Main can reach it. I'll lift the body into a public static method that takes one line and returns false only for quit. The loop then just keeps calling it until input ends or it returns false. I'm not adding a separate entry point for tests, because that would duplicate the parsing and drift from what the console does. The test helper Play.Do will call the same method for each command it is given.

Edge cases stay as they are. A line that is only a comment or only whitespace returns true without output. "quit" still ends the loop before Engine.Quit, and a malformed number still gives the "?" echo instead of throwing. While I'm in ClickObject I'll drop the dead initializer on n, since both branches assign it. I'll also note that names can contain spaces, which is why the trailing camera number is only taken when more than two words are present. Tests should pin down that an unknown command prints "? " with the trimmed text, and that a comment-only line prints nothing.